Several small helper methods in this utility class store a computed value in a local variable and then return that variable on the next line. The extra locals add noise and trip the "unnecessary assignment / return directly" analyzer hints. Please tidy these helpers so that each one returns its expression directly. Behaviour, signatures and results must stay exactly the same. This is a readability and cleanup pass only.

The helpers that follow the assign-then-return pattern are ToDecimal, KisitOlustur and KdvsizTutar_Dahil, plus the tail of the method that ends by calling FilterCountries through reflection. ToDecimal converts null or DBNull to 0 and otherwise calls Convert.ToDecimal. KisitOlustur joins the values of one column with commas using Aggregate. KdvsizTutar_Dahil strips KDV from a gross price and rounds to `ondalik` decimals. The reflection call casts the InvokeMember result to string. In each case the local (`temp`, `kisit`, `tutar`, `tip`) is used only once, so returning the expression inline changes nothing at runtime. The order of evaluation and any exceptions stay the same: Aggregate still throws on an empty table, and the string cast and the InvokeMember arguments are untouched.

I'm deliberately not touching anything beyond this. I'm not reworking KisitOlustur into string.Join or changing the empty catch block that comes before the reflection call, because those would alter behaviour or go past a pure cleanup. In the ternary in ToDecimal, the literal 0 still converts implicitly to decimal against the Convert.ToDecimal branch, so the type inference is the same. No callers change. Existing behaviour is the thing to pin down. A quick test should check that ToDecimal(DBNull.Value) and ToDecimal(null) give 0, that KisitOlustur joins rows with commas, and that KdvsizTutar_Dahil rounds as before.